The client bill list is supposed to show the newest bills first, capped at 5000 rows. Today it takes an arbitrary 5000 rows and only then sorts them by id descending. Once there are more than 5000 bills, recent bills can be missing from the list, so users cannot find them. It should return the 5000 most recent bills that match the filters.

Right now the query puts `rownum<=5000` directly in the WHERE clause, in front of `sqlWhere`, which ends with " order by cb.id desc". Oracle assigns rownum before ORDER BY runs. So the cap picks whichever 5000 joined rows come first, and only those get sorted. With more bills than that, the newest ones can drop out. The existing comment already warns that the ordering has to stay at the end of the WHERE text, so I keep `sqlWhere` as the last piece of the inner query.

My fix is to wrap the whole select, including the filters and the ORDER BY, in an outer `select * from (...) where rownum<=5000`. That way rownum is applied to rows that are already sorted. The inner WHERE then needs a placeholder, `1=1`, because `sqlWhere` probably starts with "and" clauses. Sorting in C# would not help, since the wrong rows are already cut off by then. The outer `select *` keeps the column aliases the same, so mapping should be unaffected. A test should seed more than 5000 bills and check that the highest ids come back, newest first, with filters still applied.